There is no way to record the packets a client receives and play them back later. We want to capture a session's incoming traffic and replay it through the normal receive path. Nothing should go out to the server while a replay runs, so debugging and reproduction stay faithful.

Right now the Communicator's receive loop logs each internal packet and hands it straight to ReceivePacket. Nothing can watch that stream, and nothing can push a stored packet into it. Outgoing traffic goes through the packet managers' Send, which sends whenever it is asked. A replay would fire real requests while it feeds in old responses. I want a single hook point that owns the receive delegate and a switch for sending. I am putting an EventProcedure on the Communicator instead of sprinkling recorder checks into the receive loop. Its ReceivePacket delegate starts wired to our own ReceivePacket, so a recorder can subscribe alongside it and a player can call it directly. Both go through the same dispatch.

Sending needs a per-manager flag. Send bails out with false when the flag is off, set through SetSendEnable. EventProcedure gets a SetPacketManagerSendEnable callback that loops over every packet manager, so the player can turn sending off without knowing about them. One edge case needs a look. Requests queued during a replay still get dequeued and fail in Send. I also still need to confirm that a false result there doesn't trigger retries or disconnects. Tests should check two things. A packet injected through EventTrigger reaches ReceivePacket exactly like a live one. And Send returns false and writes nothing while sending is disabled, then works again once it is re-enabled.